The typed annotation wrappers (circle, line, free text, stamp, caret, redact, file attachment, link, note) need tests showing that what is set through them is really written to the page, survives a save and reopen, and comes back through the same wrappers. Also needed: proof that resetting an annotation's appearance draws what the annotation holds, and that bad input such as mismatched review states, out-of-range enum values and an inner rectangle outside its caret is refused. Without these tests, a regression in any of this would go unnoticed.

The annotation tests here already save and reopen a document through `SaveAndReopen`, check that removing a markup takes its popup and replies along, and check that an empty quad-point array is rejected by `Highlight2.SetQuadPoints`. Nothing yet checks the per-type properties. I want one round-trip test that builds one annotation of each kind on a single page, sets its own properties, saves, reopens, and reads each one back by index through a fresh wrapper. Going through `SaveAndReopen` matters. Reading the values straight off the live objects would not show that they reached the PDF dictionaries.

The round trip should pin down the less obvious behaviour. For the line, I set only the end style, so the start style must read back as `e_EndingStyleNone`. For the free text, I set the default appearance twice. The second call passes flags 4 with a null font and size 9, and I expect flags 7, size 9 and colour 0x0000FF to read back with a non-null font. That shows a partial update touches only the size and keeps the font and colour from the first call. From how the flags are used, bit 1 is probably the font, bit 2 the colour and bit 4 the size. For the note, I add a review-model state annotation, change its state to rejected and add one reply. After reopening I expect one review state annotation, none under the marked model, one reply, the rejected state, and a reply that is not a state annotation. The annotation after the note should have Subtype "Text". That shows the state note and the reply are real page annotations. I set the link's URI action through `Action2.Create` and `URIAction2`, and read it back through `GetAction`.

The second test covers appearance generation. It uses a square with a green fill and a blue border 6 wide, an underline with one quad and a red colour, and a free text with magenta 20pt text. Before any reset, the square's centre must render white. After `ResetAppearanceStream` returns true for all three, and false for a popup, I save, reopen and sample pixels. The checks are green at the fill, blue just inside the left edge within the 6-unit border, red at the foot of the underline's quad with white higher up, and magenta where the first line of text starts. I use `PixelAt` from `RenderHelpers` through a static import, and also take `Quad` from there to build quad points.

The validation test takes more edge cases. A marked-model state annotation with an accepted state must throw `ArgumentException`. A valid marked note must refuse the completed state. Calling `SetState` on a plain reply must throw `ApplicationException`, because only a state note has a state. Indexing past the state annotations must throw `ArgumentOutOfRangeException`. A caret inner rectangle whose left edge lies outside the caret must throw `ArgumentException`. A line ending style of 12 and a border style of 9 are out of range. A default appearance that claims a font with flag 1 but passes null must throw `ArgumentNullException` at construction.

Other needs follow from this. The new tests use `evviria.common` and `evviria.pdf.actions`, so both namespaces must be imported. `evviria.common` probably brings in its own `Path`, so the temp-file call in `SaveAndReopen` needs to be written as `System.IO.Path` to avoid an ambiguous name. The ink test file in the same area gains checks as well: `IsEmpty` before and after points are added, and the saved InkList holding one stroke of six numbers whose first point maps to page (53, 103).

I prefer a few dense tests over one test per property. A single page with many annotations also checks that annotation order and indices stay stable across the save. That is the sort of error that separate one-annotation tests would hide.